On iOS, opening a map pin in Apple Maps breaks when the pin's label contains spaces, ampersands, accents or other reserved characters. The search text gets cut off or the link fails. The pin name should reach Apple Maps intact, whatever characters it contains.

In both places where a pin is opened, the active pin from the map and the single pin, the iOS branch builds the Apple Maps address with string.Format. It puts the latitude and longitude, written with the invariant culture, into ll and drops the raw Label straight into the q parameter. If a label holds an ampersand, the rest of the name is read as a new parameter. A hash or question mark changes how the address is parsed. Spaces and non-ASCII letters depend on how the Uri constructor happens to handle them. The fix is to run each label through Uri.EscapeDataString, so q always arrives as one percent-encoded value. I choose that over HttpUtility or WebUtility because EscapeDataString is part of System, needs no extra reference, and encodes reserved characters strictly.

Both iOS call sites need the same change. The Android branches only pass coordinates, so they can stay as they are. A null Label would make EscapeDataString throw, so that case probably needs a check. A test should confirm that a label such as "Café & Bar" comes out percent-encoded in q and that ll is unchanged.